Invoice price rounding ignores the configured number of price decimals when the parameters load after the calculation service is created. The service then rounds prices to two decimals for as long as it lives. Prices should always follow the currently loaded setting.

Today InvoiceCalculationService copies ParameterLoader.PriceNumberOfDecimals into its own settable property once, in the constructor, with a default of 2. If the service is built before the common parameters have loaded, it captures the loader's placeholder value. A later load or reload never reaches it, so every later calculation keeps the stale precision. The DeliveryNote calculation service has the same pattern.

I'd rather make PriceNumberOfDecimals a read-through property over ParameterLoader than add refresh hooks or re-read the value inside each calculation method. That way every use sees the loader's current value, and there is nothing to keep in sync. This drops the public setter, so any caller that assigns PriceNumberOfDecimals on the service needs checking. ValueNumberOfDecimals stays a settable property defaulting to 2.

The loader's own default of 2 now matters. A calculation that runs before the first load depends on it, so I'll document that on the loader. DeliveryNoteCalculationService gets the same treatment, including its summary comment.

A test should build the service against a loader and then change the loader's PriceNumberOfDecimals. It should assert that price rounding follows the new value. It should also pin down that rounding uses 2 before any load.